In the Google Drive destination code, casts of interface parameters land in single-letter locals such as `d` and `c`. These names hide the fact that the variable holds the Google Drive-specific type. Readers should be able to tell that from the name alone, without behaviour changing.

In SetDestination, the IBackupDestination parameter is cast with `as GoogleDriveDestination` into a local named `d`. That local is passed to InitializeDestinationView, and its Configuration is then cast to GoogleDriveDestinationConfiguration. The parameter itself, `destination`, is still used for Connection and Consistency. With both in scope, `d` beside `destination` is easy to misread, and nothing signals which one is the concrete type. I am renaming the local to `gDestination`, so the "g" prefix marks the Google Drive-typed view. I am not introducing a separate typed field or a pattern-matching `is` check, because this is meant to be a pure rename.

The same thing happens in SetConfiguration in another file, where `c` becomes `gConfiguration`. I'll use that prefix consistently. The casts, the null handling and the event subscriptions stay exactly as they are, so no new test is needed. The existing tests should still pass, which would confirm that nothing else changed.